The voice service casts the format's sample rate to int every time it builds an Opus encoder or decoder, though the value already appears to be an int. The redundant casts add noise and probably trigger analyzer warnings. Construction should read cleanly and behave exactly as before.

The service builds its Opus encoder in the connect path, and each IncomingVoice builds its own decoder. Both take (int)Format.SampleRate together with Format.Channels. Format is passed to BufferedWaveProvider, so it is probably an NAudio WaveFormat, and its SampleRate is probably already an int. That makes the cast a no-op. It looks like a leftover from when the rate was held in another type. Channels is passed without a cast at both sites, which fits this reading.

I am dropping the cast at both call sites rather than adding a local or a helper, because nothing needs converting. I still need to confirm Format's type so the overloads resolve to the same int constructors. If SampleRate turned out to be a wider type, removing the cast would break compilation, so that check comes first. No behaviour changes. The existing voice round-trip test is enough, because encoder and decoder must still agree on the rate and the channel count.